The Users module does not compile cleanly. The password-reset confirmation handler returns `Result.Success` as if it were a value. That no longer fits the result type, and the file also pulls in namespaces that no longer hold what it uses. The handler should build again and keep returning the same success or failure outcome.

Today `ConfirmPasswordResetCommand`'s handler marks the reset token consumed by setting `DateConsumed` to now. It saves, then returns `Result.Success` when rows changed and otherwise `Result.Failure` with `ProblemSavingToDatabase`. `Result.Success` is a static method that returns a `Result`, so referring to it without calling it is a method group, not a value, and the conditional expression cannot type-check. Calling `Result.Success()` fixes this. It is the same fix the other handlers (change password, delete user, disable/enable profile) need. The file also imports `Lanvolio.Users.Entities` and `Lanvolio.Users.Validators`. The entities now live under `Lanvolio.Users.Models.Entities`, which is already imported, so I drop both old usings. I do not try to alias them, because they probably no longer exist or would leave ambiguous names.

The behaviour should not change. A test should confirm two things: when a save changes rows the handler returns a succeeded result, and when a save changes zero rows it returns a failure carrying `ProblemSavingToDatabase`.